The structure definition no longer lines up with the current machine framework. It still uses old member names and types: the shared-definition pointer, the transform accessor, the grid size field, the save-data extras slot, the cached-visuals variation index and the old interaction component. It also reaches into a global structure object that no longer exists, so it fails to build. The structure machine list also expects mesh and collider-mask settings on the definition that are not there. I want the definition working again, with the "Auto-Repair" prompt and interact range based on the machine the player is actually targeting.

Right now StructureDefinition talks to a set of APIs that have moved on. GenerateMachineList assigns sharedInfo on the list. The rotation code reads commonInfo._transform and gridInfo.dimensions. Save and load go through saveData.customData and commonInfo.cachedVisuals.variationIndex. The interaction methods ask GameManager.gm.structure for instance save data keyed by Time.timeAsDouble and check curHealth. The range check uses openRange[0] against myInteract.curObjectDistSqr. BuildGenericInstanceFromSave calls GetAdditionalOccupiedCells and goes through MachineManager.instance._structureMachineList. The list class is moving to myDef, LastRef() and builderInfo, and it reads structMesh and shouldUseColliderMasks off the definition. So the definition has to carry those two fields and follow the same names.

Most of the work is renaming. sharedInfo becomes myDef, _transform becomes transform, dimensions becomes size, customData becomes extraData, and the variation index moves up to commonInfo.variationIndex. For the rotation I keep the yaw math exactly as it is, the wrap of negative amounts and the modulo 360, and only change the accessors. I add structMesh as a ProceduralRBALVisuals and shouldUseColliderMasks defaulting to true. The list turns masks off itself when the definition's structMesh has no variation collider masks, so starting from true matches that.

The interaction logic is the part that changes meaning. Looking up save data through a global structure object at the current time was always indirect. The player's interaction already holds targetMachineRef, so I ask that ref whether it is valid and whether its common info reports isDamaged. That drives both the "Auto-Repair " prefix and the authority-gated prompt. For range, I compare the squared distance between the target's worldGridPosition and the player's position against interactionRange squared. That avoids a square root and replaces the per-definition openRange with the interaction's own range. The comparison is inclusive, like the old InclusiveLL bound. Authority checks now pass networkedPlayer instead of the cached player state.

Some edge cases need care. If Player.instance.interaction is null, ShowInteractHudPrompt still returns true early, as the old null-structure path did. If the target ref is invalid, both branches are skipped and the prompt returns false. The interact string stays unprefixed. One thing is less clear: the range test uses the grid position, which is probably a corner rather than a center. Large structures may then feel slightly off, and I should check that against play.

In BuildGenericInstanceFromSave I take the grid info from the built ref when it is valid and fall back to GridInfo.NullGridInfo() otherwise. The local b is probably used further down, so its role has to keep working. The damaged check now reads saveData.damaged rather than a structure health value, and it also requires a valid ref so I never disable buildability on nothing. I call TemporarilyDisableAsBuildability through myMachineList cast to StructureMachineList instead of the manager singleton. I still need to confirm that myMachineList is set before loading runs, and that the cast always holds for structures.

Other places have to move in step. StructureMachineList needs its own renames. StructureBuilder and StairsBuilder need to drop myInteract and the old hologram packages. Anything that wrote customData or curHealth into saves must now write extraData and damaged. Tests should pin down these things. A variationIndex written through SaveStateData must come back through LoadStateData. Loading a save flagged damaged must disable buildability for that instance. A damaged target must show "Auto-Repair" in the interact string and obey the authority check. A healthy target just inside interactionRange must prompt, and one just outside must not. Rotation by a negative amount must land in 0 to 360 and update the bound rotation info.